In the merge form's designer code, the data column that holds the file hash (ColHash) still has the designer's default name, dataColumn1, while every sibling column has a descriptive dc-prefixed name such as dcLevel or dcFSize. This makes the code hard to read. The field should get a meaningful name. The column's runtime name and behaviour must stay as they are.

The dtMerge table builds its columns in InitializeComponent. Each one gets a dc-prefixed field except the last, dataColumn1, whose ColumnName is "ColHash". Anyone reading code that touches the hash column has to trace it back to find out what dataColumn1 means. The fix is a pure rename of the field to dcHash, which matches dcUpload, dcFSize and dcLevel. I will keep ColumnName as "ColHash", because row access and any bindings probably go through that string rather than the field name. Changing it would be a behavioural change, not a cleanup.

The rename has to be consistent in four places: the field declaration in the partial-class file, the construction, the Columns.AddRange list, and the property block and its "// dataColumn1" comment. I still need to search the project for any other use of dataColumn1, such as event handlers or code that reads the column object directly. A build is the real check. The only test worth having asserts that dtMerge still contains a "ColHash" column.